The battery charging code in BatteryManager uses misleading names. One field is called TimeElapsed, but it holds the minutes remaining until the charge window ends, and a comment is the only thing that warns readers of this. A local called percentage is not a percentage at all: it counts 7.5-minute steps still left. The two time-formatting helpers take a parameter named x, which does not say that the value is in milliseconds. I want these names to say what the values mean, so the refill logic can be read without tripping over them. Behaviour must stay exactly the same.

Today the charge-end calculation assigns ChargeEndTime.Subtract(currentTime).TotalMinutes to a field named TimeElapsed. That happens once when the saved end time is parsed and again on every frame in the update path. The value is the time remaining, not the time elapsed. A comment above the first assignment admits this, which shows the name is wrong. That value is divided by 7.5 into a float called percentage, and then BatteryLife is set to 100 minus 5 times the ceiling of that float. So the float is a count of 7.5-minute steps still to go, and the existing comment's examples (5.2 minutes gives 95, 12 minutes gives 90) describe it in exactly those terms.

The fix is a pure rename. I rename the field to MinutesLeft and both locals to stepsLeft, and I drop the apologetic comment because the name now carries that meaning. GetRemainingTime and GetRemainingTime2 both pass their argument straight to TimeSpan.FromMilliseconds, so calling the parameter milliseconds documents the unit at every call site's hover. Their formatting comments about dropped days or hours stay as they are.

I could instead keep TimeElapsed and compute real elapsed time (TotalTime minus remaining), then invert the formula. That changes arithmetic and risks off-by-one differences at the ceiling boundaries, and the request is for no behaviour change. A rename keeps every comparison identical. That includes the MinutesLeft != 0 && count == 0 guard in the update path and the > 0 check combined with BatteryTutorial == 1. TotalTime keeps its name because it already means what it says.

Edge cases don't move. A negative remaining time still fails the stepsLeft > 0 test, so BatteryLife is not recomputed there. The refill-while-away branch handles the expired case and stays untouched. An exact zero still skips the per-second block. The ceiling still maps any started step to a full 5 points.

I need to check whether TimeElapsed is referenced anywhere else in the project. It is declared without an access modifier, so in C# it is private by default and should be confined to this class. Still, it is worth a search, including for any serialized field named that way in scenes or prefabs, though an unmarked private double would not be serialized by Unity. The two formatting methods are public, but renaming a parameter only breaks callers that use named arguments. I expect none, but I'll check the callers.

For tests, the valuable thing to pin is that behaviour is unchanged. For a given charge end time and current time, BatteryLife should come out the same, with the documented cases of 5.2 minutes left giving 95 and 12 minutes giving 90. There should be no update when the remaining time is zero or negative, or when the tutorial flag is not 1. The formatters should still turn 90,500 ms into "00:01:30" and 45,000 ms into "00:45".